In the sales analysis screens, when the customer summary grid is not in Detailed mode and a group row gets focus, the code reads customer code and name from a group row handle. Focusing a grouped customer should fill the title labels with that group's customer code and name, not fail.

Today, in the non-Detailed branch of the focused-row handler, I read "Müşteri Cari Hesap Kodu" and "Müşteri Cari Hesap Adı" straight from e.FocusedRowHandle and call ToString on the result. When the user grids by customer and focuses a group row, the handle is negative, and the cell lookup probably returns null or no meaningful value. The ToString call then probably throws, or the labels come out wrong. The labels lblTitleTLItem and lblTitleEUROItem depend on both values.

My fix is to map a negative handle to the group's first data row with GetDataRowHandleByGroupRowHandle, and to use a positive handle unchanged. I could skip group rows, but then the titles would go stale. I use the same approach in the stock-summary focus handlers and the footer drawing code, so they stay consistent. Nested groups and empty groups still need a look. A test should focus a customer group row and check that the labels show that customer.